The agent communication manager has a race around its queue of operations to be sent. One thread can check whether the head action has ended and try to remove it in CanExecute, while another thread marks that same action as ended and removes it after its request finishes. Because these steps interleave, the wrong action can be dequeued, or a finished action can linger and block the queue. The check-and-remove in CanExecute and the mark-ended-and-remove after a request must each happen atomically with respect to the other.

In CanExecute the code peeks at the head of the operations-to-be-sent queue with _TryPeekOperationsToBeSentAction. If the head action's State is Ended, it calls _TryDequeueOperationsToBeSentAction as a second chance to remove an action whose earlier dequeue failed. In the request-completion path, the code sets action.State to Ended and then calls _TryDequeueOperationsToBeSentAction. Neither sequence is guarded. So CanExecute can see an Ended head while the completion path dequeues that same action at the same moment, and the second dequeue then removes the next, still-live action. A partial interleaving can also mark an action Ended without either side removing it in step.

I plan to wrap both sequences in lock (_Lock), which probably already exists in the class for other shared state. In CanExecute, the peek, the Ended check and the conditional dequeue go inside the lock. In the completion path, setting State to Ended and the dequeue go together under the same lock. I capture canPeek and hasBeenDequeued in locals so the warning logging after the completion dequeue runs outside the lock. Locking only the dequeue call would not be enough, because the state check and the removal have to be one unit. The return false inside the lock is fine, since the lock is released on exit.

I still need to check that nothing reached from inside these sections takes _Lock in a way that could deadlock. A test should run completion and CanExecute at the same time on an Ended head and confirm that exactly one action is removed.